When a download fails, the progress log colours the error line red, but every line written after it stays red too. As a result, later normal messages such as "Done." look like failures. Only the failed line should be red, and the lines that follow should return to the normal colour.

The error-logging routine in frmDownload records the current length of rtbProgress and appends the text. It then selects from that index to the end and sets SelectionColor to red. The RichTextBox keeps that selection colour at the caret, so any later text appended at the end inherits red. That is why everything after the first failure keeps the error colour. The simplest fix is to reset the colour right after the red selection: collapse the selection to the end of the text and set SelectionColor back to the control's ForeColor. I prefer this to having every other append path set its own colour, because only the error path changes the colour, so it should be the one that restores it.

The existing test in DownloadTests already makes Zaxxon.zip fail and captures the log text. I'll extend it to select one character at the position of "z/Zaxxon.zip" and assert that it is red. It should also select the last "Done." and assert that it is not red, which covers the leak.